The admin user-edit page no longer builds. The shared enumerations it depends on now use shorter member names. Common.enumAction has Add and Modify instead of AddAction and ModifyAction, and UserSystem.enumUserSystemPrompt has SameLoginName instead of emSameLoginName. The page still refers to the old names. It should compile against the current enums and behave exactly as before. That means showing the modify-password option when editing, setting the password on add or when that option is ticked, and warning on a duplicate login name.

The page branches on the value stored in ViewState["Action"], compared as an integer against Common.enumAction members. On first load, ModifyAction makes ckb_ModifyPassword visible and loads the old data. When building the user, anything other than ModifyAction (or a checked box) copies txt_Password into LoginPassword. On submit, anything other than AddAction routes to ModifyUser. Prmopt compares the returned number against enumUserSystemPrompt.emSameLoginName to show the duplicate-login alert. Those member names are gone from the shared enums, so each of these four references fails to compile.

The fix I'm choosing is to point each comparison at the new names: Modify, Add and SameLoginName. Other admin pages, such as the Table, Dish, Order and Main ones, are being moved to the renamed members the same way. Adding aliases to the enums would keep two spellings alive, which is worse. The comparisons only hold if the renamed members keep the integer values the old ones had, because ViewState["Action"] is set somewhere, probably from a query string or another page. That still needs a look, along with any other code that writes ViewState["Action"] or reads the prompt codes. I should also confirm that nothing else in this file, or in the rest of the project, still uses the old names.

A test should cover three things. An add request still sets the password and calls the add path. A modify request shows the checkbox and only changes the password when the box is checked. A duplicate login name still produces the alert.